Several event handlers and accessors in the ExcelMailAddin forms have names that do not say what they do. OnFormLoad actually handles the column list box's selection change, the button handlers are Button1_Click, Button2_Click and Button3_Click, and the column-header accessors are called GetEventColumnHeader and SetEventColumnHeader. These names make the code hard to follow and maintain. Each should be named after the control or field it relates to, with no change in behaviour.

The listBoxCols property setter builds an EventHandler from OnFormLoad and uses it to detach the handler from SelectedIndexChanged. The method is empty and is only ever used for the list box selection, so the name misleads anyone reading the wiring. In the same way, GetEventColumnHeader and SetEventColumnHeader only read and write the columnType field. I am renaming the handler to ListBoxCols_SelectedIndexChanged in the form that defines it, and changing the delegate in the setter to match. The accessors become GetColumnType and SetColumnType. In the other form, the button handlers take their button's name, for example ButtonImport_Click.

Because this is a pure rename, callers of the old names elsewhere in the project will no longer compile. I still need to search for every use of GetEventColumnHeader, SetEventColumnHeader and the old handler names and update them. The compiler will flag any I miss. No behaviour should change, so the check is that the project builds. A test could also confirm that attaching and detaching listBoxCols still leaves exactly one SelectedIndexChanged subscription.